When the networked boss Black Orc Javeliner uses this skill, its extra pair of minions spawns almost on top of the first pair, just inside them. That makes the boss version look like a duplicate stack. The boss's second pair should appear behind the boss, mirroring the front pair, so the summon surrounds it.

Right now, when IsMarked finds the owner's _ExistType has the BossNetworked bit set, SpawnMinion runs twice more. Each position is the owner's position plus its rotation, turned by -45 and +45 degrees, applied to Vector3.forward, scaled by _Radius - 0.01. Those are the same angles as the first pair, only 0.01 closer in, so the boss's extra minions land right against the existing ones. The comment even describes it that way. The intent is a mirrored pair at the back, which is why those two spawns look wrong.

I'll keep the same ±45 degree rotations and switch the direction to Vector3.back, which reflects both points through the boss, so each back minion sits opposite a front one. I'll also use _Radius + 0.01, which probably matches the offset the first pair uses. I'll update the comment too. The non-boss path doesn't change. A test should check that a boss spawns four minions at the same distance, at four diagonal positions with none overlapping, and that a normal javeliner still spawns only the front pair.